The dotnet device listing still narrows devices to the caller's company, but nVision has no companies, so the company lookup on the call context has nothing meaningful to return. The list should page through all devices, honouring the request's offset and limit. It should return the true total alongside the page, so clients can page through every device with its department.

Right now GetDotnetDevicesQueryHandler asks the device repository for GetByCompanyId with _callContext.GetCompanyId() and passes the whole request in for paging. Since nVision has no company concept, that scoping is wrong at the root. I'll drop it and use the repository's generic GetAsync with a DeviceSpecification built over _dbContext with no extra criteria. I need to check that the handler already has _dbContext injected, and that a null argument to the specification means "no filter". Skip and Take come straight from request.Offset and request.Limit. A company-free overload of the old repository method would keep a dead concept alive, so I'm not adding one.

The paged result from GetAsync probably exposes Total rather than TotalCount. When I build the PageResultV2 I have to pass items, total, offset and limit in exactly the order its constructor declares, which I still need to confirm. The department loading over pagedDevices.Items stays as it is. A test should pin down three things: the offset and limit are honoured, the total counts all devices and not just the page, and each DTO carries its department.